Parsing a car info record goes wrong in the phone sensor part. The phone values are read from wherever the first block of fields stopped, so when that block bails out early on a bad value, or does not end exactly where the phone data begins, the phone fields get the wrong columns. A non-numeric phone value also throws out of the parse method entirely. I want the nine phone values always taken from their fixed columns, 16 to 24, and a bad phone value to be handled the same way as a bad value in the first block, without an exception.

Today the parse method walks the fields with a single index, i, starting at 0. It fills unixtime and the rest of the first block inside a try that swallows exceptions, so a bad value leaves the earlier fields set and the later ones untouched. The phone block, guarded by a.Length > 24, then reads p_gx through p_gyro_z from a[i] onward, and it sits outside any try. If the first block fails partway, i still points into the car fields, so p_gx and the rest are parsed from the wrong columns. Even when the first block finishes, the comment says tm is at index 15 and the phone values at 16 to 24, so unless the first block leaves i at exactly 16 the offset is wrong. That still needs a check, and the explicit reset settles it either way. A non-numeric phone field raises out of the method with nothing to catch it.

I mean to set i to 16 right before the phone reads. That ties the block to the layout the comment already describes, instead of to how far the first block got. I keep the index-and-increment style rather than writing literal a[16], a[17] and so on, so the block reads like the first one. I wrap the nine reads in the same try with an empty catch, so a bad phone value keeps the phone fields before it and drops the rest, which matches the first block. Letting it throw would make one bad sensor reading throw away the whole record. I update the first comment to say the phone block starts at its own fixed column, and the second to say a bad phone value keeps the fields before it and drops the rest.

Tests should cover three cases. A record whose first block fails early should still get the correct phone values from 16 to 24. A bad value at, say, index 19 should leave p_gx through p_gz set and not throw. A record with 24 or fewer fields should leave the phone fields alone.